The shop role screen moves the top-bar widgets (diamond, lives, gold) under itself while it is open, then puts them back. In the code they live in fields called gameObj1/2/3 and parentTrans1/2/3, and only trailing comments say which number is which widget. That makes the reparenting logic easy to misread and easy to break, for example by restoring the wrong parent. I want these fields to have names that say what they hold. Behaviour must stay exactly the same. The goal is simply that the code reads clearly for whoever maintains the shop UI next.

Today ShopRoleManager holds three GameObjects, gameObj1, gameObj2 and gameObj3. It fills them in with GameObject.Find on the DiamondInfo, LiveInfos and GoldInfos paths under the UIRoot panel anchors. It also keeps three Transforms, parentTrans1 to parentTrans3, with comments that tie each number to diamondInfo, liveInfo and goldInfo. SetTopTitle saves each object's current parent into the matching parentTrans field and reparents the object to this.transform. ResetTopTitle reverses that. The logic is correct, but the pairing between an object and its saved parent rests only on the digit in each name. A swapped index would quietly send a widget back under the wrong anchor.

I'll rename the fields after what they hold. The objects become diamondInfoObj, liveInfosObj and goldInfosObj, and the saved parents become diamondInfoParent, liveInfosParent and goldInfosParent. The names follow the GameObject names in the Find paths, including the plural "Infos", so each field maps straight to the scene object. The comments become redundant, so they go. I thought about wrapping the three pairs into a small struct or array and looping over it. The code already uses an array for shopRoleHeadCells. But that would change the shape of the logic in what is meant to be a pure rename. Three explicit pairs are short and easy to read once they are named.

All the fields are private, so the only uses should be in this class. That means the Find assignments where the class is set up, SetTopTitle and ResetTopTitle. I'll check the rest of the class for any other reference before renaming. The same cleanup pass also renames unclear names in SureBuyDialog: the goldItemMgr field becomes goldShop, and the item-text accumulator gets a sensible name. No behaviour changes there either.

Nothing at runtime should change. The Find paths, the order of the reparenting, and the fact that a null from Find would still throw when SetTopTitle reads its transform all stay the same. A test worth having is this: open and then close the role shop, and check that DiamondInfo ends up under TopAnchor, LiveInfos under TLAnchor and GoldInfos under TRAnchor. That pins down the one mistake the old numbering invited, a crossed restore. Beyond that, the code compiling is the main check.